In the batch room, other players' bets on a card are treated as mine. They fill the card's own-bet labels and are subtracted from my balance text, so both show wrong amounts. The card totals should still include everyone's bets, while my labels and balance reflect only my own. The settlement payout should show once.

In its else branch, the chip handler adds the incoming bet to BesSum and passes it to RoomPanel_.RoomBetsData with only the room, region, amount and reconnect flag. RoomBetsData forwards it to each matching Piliangitem's SetText, which updates the region total and also shows and fills the this_* own-bet label. Unless the bet is a reconnect replay, RoomBetsData also subtracts the amount from GoldText. Nothing tells it whose bet it is. Since the handler already compares ChipData_.Userid with CommonManager.UserId, I'll pass that result as IsMine. SetText will always add to the totals but return before touching the own labels for other players' bets. RoomBetsData will only deduct when the bet is mine and not a reconnect. The rebet recorder should also stop dereferencing a null DeskPanel_ when I bet from a card.

At settlement I'll drop the explicit 3f argument to ADDMoneyAmt.PlayAmt and use its default. That argument probably causes the extra payout display. A test should cover the batch room with others' bets on my card. The card total should include everyone's bets, my label only my own, and the hidden label should stay hidden for a region where I didn't bet. The balance should drop only by my bet, and exactly one MoneyAmtItem should appear at settlement.